In the investment view model, the what-if recalculation uses single-letter locals for the effective price and coin count. The storage detail list also builds a throwaway empty string before passing it on. This makes the code harder to read. Please make these spots clearer without changing behaviour, and match the naming cleanup going on in the neighbouring view models.

RecalculateWhatIf takes the what-if price, or falls back to Price. It takes the what-if coin count, or falls back to TotalCoinCount. It multiplies the two and rounds to zero decimals to get WhatIfValue. Both inputs sit in locals called p and c, which say nothing about what they hold. I'll rename them effectivePrice and effectiveCoinCount, because each one is "the override if present, otherwise the real value." The arithmetic and the rounding stay exactly as they are. The check on WhatIfPrice and Price that follows doesn't use these locals, so it isn't affected.

In the storage detail loop, a local called additional is set to string.Empty and only ever passed once to SimpleItemViewModel. Passing string.Empty directly is clearer, and the argument is still an empty string. I'm leaving the comment about the address needing at least 8 characters where it is. The Substring call is unchanged. Other view models are getting the same kind of renames at the same time, for example a becomes asset, item or parameter. None of this should change behaviour. Any existing tests on WhatIfValue, and on the storage item labels and the additional text, should still pass as they are.